The DwgPreview tests have two near-identical facts that each build a fresh view with no drawing loaded and send one mouse event: a move, or a middle double-click. I want these merged into a single test of mouse input before any drawing, so the suite is shorter with no loss of coverage.

Right now Preview_MouseMoveBeforeAnyDrawingIsIgnored and Preview_MiddleDoubleClickBeforeAnyDrawingIsIgnored repeat the same Ui.Run and using (DwgPreview view = new DwgPreview()) setup. One calls OnMouseMove at 10,10 with MouseButtons.None. The other calls OnMouseDoubleClick with MouseButtons.Middle and a click count of 2 at the same point. Neither asserts anything. Each just expects the handler not to throw when no drawing is loaded. Keeping them apart duplicates setup and gains nothing.

I'll fold both calls into one fact named Preview_MouseBeforeAnyDrawingIsIgnored, on a single view, move first and then the middle double-click. The trade-off is that if the move throws, the double-click never runs, so a failure no longer says which handler broke. The stack trace covers that. Sharing one view also means the double-click now follows a move rather than hitting a fresh view. That matches real input order and should still count as "no drawing loaded". The event arguments stay exactly as they are, and no other file needs to change.